The mapping from scene names ("empty", the day levels "City", "Endless" and "Tutorial", and "HUD") to the code that builds each scene exists only inside the start's main routine. Now that a day loads the HUD scene instead of building its own HUD views, tests and other callers need the same name-to-scene mapping the real start uses, without copying it. It should be reachable from outside the start routine and behave exactly as it does today.

Right now the start sets Engine.SceneLoader to an inline lambda. It returns an empty action for "empty", a call to DayScene.Build for "City", "Endless" or "Tutorial" (passing true only for "Tutorial"), HudScene.Build for "HUD", and null for anything else. Nothing outside the start routine can see or reuse that mapping. With DayScene no longer building the HUDViews object, the HUD comes from the HUD scene, which the day loads when it is not already up. Any harness that builds a day therefore probably needs the loader to resolve "HUD" the same way the start does. A second hand-written copy would drift from the real one.

I'll move the body unchanged into a public static method, SceneFor(string), that returns an Action, and set Engine.SceneLoader = SceneFor. Each branch and the null fallback for unknown names stay exactly as they are, and the comment moves onto the method. Another option is to expose the loader as a static field, but a named method is simpler to point a loader at. Which tests or callers actually use it still needs a look. A test should pin down that "HUD" resolves to HudScene.Build, that only "Tutorial" builds the tutorial day, and that an unknown name yields null.